LoopInstance, the handle returned when a loop feedback starts, keeps a reference to the FeedbackLoop asset that started it, and nothing appears to need that reference. It is dead state that makes the handle heavier. Drop it so the handle holds only the particle, the sound and the parent it really controls.

Today play() builds a LoopInstance and fills in feedback, m_parent, and then, when the feedback is non-null, the particle and sound. The feedback field only records the asset it was started from. Stopping the loop seems to need only the particle, sound and m_parent. Keeping the asset reference around makes the instance look as if it depends on the definition after play() returns. It also holds that ScriptableObject or config alive for as long as the handle lives. I'll remove the field and its single assignment rather than hiding it or marking it obsolete. A field nobody reads is clearer gone.

The risk is some other code that reads instance.feedback, such as a stop routine or a caller that checks which loop is running. I still need to search the project for that. Nothing else in this file changes. The null-feedback path still returns an instance with only m_parent set, as before. Compiling covers the change. A quick play-then-stop run should confirm loops still start and end the same way.